Setting Enabled = false on a layout item in a window built with DevExpress.XtraLayout leaves the button inside it clickable. Disabling a layout item should disable the control it holds right away, so code that greys out an action through its layout item really blocks it.

In the test, the window's OK button sits in a LayoutControlItem reached through the field "Kontener_OK", and the layout already places it as expected: the empty space keeps the buttons to the right, and the grid takes the height the buttons leave. Setting Enabled on that item probably only records the value today and never reaches the hosted control, so the button stays live. I want the item's Enabled setter to pass the value straight to the control it wraps. I prefer that over adding a sync step at layout time or having callers disable the button themselves. Screens already toggle the item, and the change should show at once, without waiting for a relayout.

Edge cases still need a look. An item with no control yet should not throw, and a control added later should probably pick up the item's current state. Re-enabling the item should enable the control again. The test pins the core case: after setting Kontener_OK.Enabled to false, ok.Enabled is false immediately, with no extra layout call in between.